Several things in the photo API module are broken. The recent-photos listing includes photos whose web files are not ready yet. Saving a photo's tags through PUT /api/photos/{photoId}/tags always answers Accepted, but nothing is stored. Photo searches made through the web site ignore the noise words set in the service configuration. The module also no longer builds against the current models namespace and search-type names.

The wanted outcome: only ready photos are listed, tag updates are actually saved, and a failed save is reported as a server error. Web searches should drop the configured noise words.

The listing of recent photos builds its criteria with PredicateBuilder.True and then calls PredicateBuilder.And with a WebFilesReady condition. And returns a new expression rather than changing the one passed in, and that return value is thrown away. So _photoRepository.Find receives the always-true predicate, and unready photos come back with paging applied on top. The fix is to assign the result back to criteria. A test should check that a photo with WebFilesReady false never appears in that list, and that the total count reflects the filter too.

The PUT tags route binds the incoming tags, blacklisting "Photos", and returns HttpStatusCode.Accepted without touching the repository. I will read photoId from the route parameters and call _tagRepository.UpdatePhotoTags. It gets a single-item photo list, the bound tag ids as tags to add, and an empty list of tags to remove. The status then follows result.NoErrors: Accepted on success, InternalServerError otherwise.

Because nothing goes in the remove list, tags already on the photo but missing from the payload are not dropped by this call. That behaviour still needs a look against what the client expects from a PUT. Tests should pin down three things: the tags are persisted after a successful call, the response is Accepted, and a repository failure gives 500.

Search noise words belong to the service configuration, not the web-site configuration. The module constructor will take IServiceConfiguration2 alongside the existing dependencies and copy SearchNoiseWords onto the photo repository right after obtaining it. The bootstrapper registers IServiceConfiguration2 as an application singleton, so Nancy can resolve it for the module. I am setting the words on the repository per request rather than filtering keywords in the module, so the repository applies them in every search path.

Two compile fixes remain. The using for the models moves to CALLAREL.PhotoTag.WebSite.Models, which matches the namespace the model classes now declare. The search-type value is now SearchType.Date, so both places in the keyword parsing that set the type for date searches must use the new name. That covers a keyword that parses as a date and an explicit date range. Nothing else about how the date bounds are built changes.